The lookup that builds a record-process ID from an id and graph uses null-propagation and null-coalescing syntax, which makes it harder to read and may not suit every compiler setting we build with. It should use a plain null check with the same result. The public graph accessor on the record-process ID looks unneeded and should go.

Today the lookup creates a CRecordProcessID, sets its m_Graph, calls GetStatus(graph, rec) and returns the status's m_RecordProcessID, or rec if that is null. I want an explicit local CRecordStatus and a conditional: return rec when the status is null, otherwise status.m_RecordProcessID. It is the most direct rewrite, and it keeps the method readable without the chained operators. One edge case differs. The old form also falls back to rec when a status exists but its m_RecordProcessID is null, and the new form would return null there. I need to confirm that GetStatus always fills that field before relying on this. A test should cover both the null-status path and a found status, and check that the returned ID is non-null.

I also plan to drop GetGraphID from CRecordProcessID. m_Graph is internal and can be read directly inside the assembly, so the accessor looks redundant. It is public, though, so I still need to search the project, and any outside callers, for uses before I remove it.